The news feed gets stuck after a single network failure. If any request during a load throws, the feed never loads more articles again, and pull-to-refresh does nothing until the app restarts. A refresh made while a batch is still loading can also fill the carousel and lists with articles from the old offset. Each refresh also leaves extra copies of sponsored articles in the list. Tapping the logo in the title bar does nothing. Failures should be survivable, refresh should give a clean first page, and the logo should take the user home.

Right now LoadMoreAsync sets IsBusy to true and then awaits GetArticles. On the first batch it also awaits GetSliderItems, GetSwipeAdItems and GetAdvertorialArticles. It only clears IsBusy on the last line. Nothing catches an exception, so one failed request leaves IsBusy true, and every later call returns at the guard. The doc comment even says so. The first load starts from the async void Init in the constructor, so a failure there escapes through Init and no command sees it. I'll put the body in a try, write the failure to the console, and clear IsBusy in a finally. That way the next scroll or refresh tries again. Rethrowing doesn't help, because nothing above Init or the command can show the error. I'll update the comments in the constructor and on LoadMoreAsync to say this.

The second problem is a race. ExecuteRefreshCommand clears the collections, resets the offset and calls LoadMoreAsync, but if a load is already running that call is dropped as busy. The running request was made at the old offset. When it returns, currentArticleIndex is 0 again, so the old batch goes down the first-batch path: article 0 goes to the carousel, articles 1 and 2 go to the top list, and so on. All of it comes from the wrong page. I could queue the refresh or add cancellation, but the service calls take only an offset. The smallest fix is to remember the offset before the fetch and fetch again while currentArticleIndex has changed in the meantime. The refresh that was dropped then gets served by the load that is still running.

Third, the doc comment on ExecuteRefreshCommand says the sponsored queue carries over. After a refresh, the first-batch path appends a new set of advertorial articles to whatever is left in advertorialArticle. The same sponsored items can then be inserted again later and logged again as "advertorial_loaded". I'll clear advertorialArticle together with the other collections and fix the comment.

Fourth, the logo tap. The title views bind TapGestureRecognizer.CommandProperty to "BindingContext.NavToHomeCommand". The gesture inherits the page's binding context, which is the view model, so that path looks for a BindingContext property on the view model and finds nothing. I'll change the path to "NavToHomeCommand" in those views. This view model also has no such command, so I'll add an AsyncCommand for it and point it at an OnNavToHome handler. I still need to check that handler and how it navigates.

The same failure pattern is in the other paged view models. The tag and rubric loaders get the same try/finally and the same offset recheck. The search loader also has to recheck QueryString, because a new search changes both the query and the offset. Its null-means-no-more-results rule stays as it is. The gallery page needs a try around GetGallery and a null check on Gallery before it logs the screen view or shares. Otherwise a failed or unknown id just moves the crash to the next line.

For tests, the harness has a news server that it starts itself so that Offline can stop it. I want tests for four things. First, a load with the server down does not leave IsBusy set, and a load after the server comes back fills the lists. Second, a refresh started while a batch is loading ends with the carousel and top list built from offset 0. Third, two refreshes in a row give no duplicate sponsored articles. Fourth, the logo's command binding resolves to a command that is not null.